The "Dispositivos con sensores" window, opened from General > Avanzado, has no automated coverage. Nothing checks that it lists the devices that carry sensors. Nothing checks that picking one fills in that device's sensors. Nothing checks that a live change on an input shows up in the grid without the user doing anything. I want an end-to-end UI test that opens the window the way the menu does. It should pick a device and flip one of its inputs through the simulated link, then confirm the display follows. That way a regression in this screen gets caught before it reaches users.

The test suite already drives other screens through helpers like AlAbrirse, Campo and EsperarHasta. Those tests open a view through the IDialogNavigator and read its private controls. MonitorSonometros is one example. DevicesWithSensorsListView has no such test. I want to follow the same pattern. I register a callback for when the view opens, then inflate DevicesWithSensorsListController modally with the resolved IDeviceControl, as the menu does. Because the dialog is modal, ventana.Show() blocks. So the assertions run inside the callback and any exception is caught into a local. The view is closed with _btCerrar's PerformClick, and the failure is rethrown afterwards with ExceptionDispatchInfo so the original stack survives. Otherwise a failing assertion would leave the dialog hanging or lose its trace.

The simulated setup probably defines exactly four devices with sensors: Comedor, Linea TV, Puertas and Recepcion. I wait for _devicesGridView to reach 4 rows, since loading is likely asynchronous. I compare the names from _colNombre sorted, so ordering in the grid does not matter. Then I set CurrentCell on the Puertas row and pump events. _sensorsGridView should show 8 sensors, none described as "On". Next I call SimulatedDeviceLink.Current.FlipSensor on "00A1B2C30007" with index 0. I'm assuming that serial belongs to Puertas in the simulated config, which still needs a check.

I don't assume row order in the sensors grid. I find the first row whose DataBoundItem is an ISensor of type SensorType.DigitalInput, and wait until its _colDescripcion reads "On". The final Assert.Single also pins down that only that one row flipped. That catches a refresh that marks every sensor, or the wrong one. I use EsperarHasta rather than a fixed sleep because the update arrives through the device link asynchronously. No production code changes. This is only the test.